Several test classes carry private copies of the same setup helpers, for example the one that adds a documentation set with a given mark. The copies can drift apart and make the tests harder to keep up. Each fixture helper should live in one place and be reused.

PropertyPageControllersTests has a private AddSet(RepositoryWriteAccess, string). It creates a named product "Set " + mark, adds an IDocumentationSet family, sets its Mark and returns the FamilyId. DocumentationSetMarkTests has a private helper with the same name, signature and body. The plan is to make the DocumentationSetMarkTests version internal, call it as DocumentationSetMarkTests.AddSet from the marks test, and delete the local copy. I could have moved it into a new shared helper class instead. Pointing at the existing owner avoids adding a new file and keeps the helper beside the tests that use it most.

Other fixtures get the same treatment: NewLevel, Place, At, SingleInstanceOf and NewInstanceOf each move to a single owning test class. Only the access modifier on each owner changes, so the helpers behave exactly as before. The Marks helper here stays private and stays put. The test should still expect "AR,OV,VK", with the duplicate "OV" set counted once.